The controller still imports the data layer and library under the old GS namespaces (GS.Data.Prideren, GS.Library). Those libraries now live under TELSALIA, so the controller should reference TELSALIA.Data.Prideren and TELSALIA.Library. That keeps it building against the renamed projects and matching the rest of the app.

This controller file pulls in GS.Data.Prideren.Interfaces, GS.Data.Prideren.Models and GS.Library.Classes. The data layer is now declared under TELSALIA.Data.Prideren, as the UnitOfWork and repositories show, and the application class already refers to TELSALIA.Library. So the GS usings no longer match the namespaces those types live in. The fix is to point each one at its TELSALIA counterpart. A shim or alias would only keep the old prefix around. Every other file is being moved the same way, including the view resolver string, which now builds TELSALIA.Prideren.Application.Views names.

The file also has a using for TELSALIA.Prideren.Modules, while the application class uses TELSALIA.Prideren.Application.Modules. Probably nothing here needs that namespace any more, so I drop it. I still need to confirm no type in this controller came from it. There is no behaviour to test. The check is that the project compiles with no GS references left and that view resolution still finds its views under the new prefix.